In the Persoon serialization methods, the local that holds the reflected type is named `persoon`. That reads like an instance of Persoon rather than a Type, which makes the reflection loops confusing. The name should say plainly that it is the object's type, matching the other EvriroXML classes, and behaviour should not change.

Both reflection blocks in Persoon do the same thing. The one that writes the "Persoon" XML element and the one that builds the "Persoon(BSN: … LoonNr: …)." path each call this.GetType(), store the result in a local called `persoon`, and read its GetProperties() into `persoonProperties`. The problem is only the name: `persoon` suggests a person object, but it holds a System.Type. I'm renaming it to `objectType` in both places. The same rename is going into WoonAdres and WerkgeverControletotalen, so the reflection blocks read alike across classes.

I'm leaving `persoonProperties` and the `persoonProperty` loop variable as they are. Those really are this class's properties, and renaming them too would spread the change through the loop bodies for no gain. Both places keep the this.GetType() call, so the runtime type and the property list stay the same. No test should change its outcome. The existing serialization and path output should come out identical, and the build should have no leftover references to `persoon`.